Several local variables and helper names across the chain-gang code are misleading or misspelled. In this entity's Update, the encoded origin page sits in a variable named replacedencode, which suggests replaced content. Names should say what they hold, so readers aren't misled when maintaining report and scan logic.

Update URL-encodes OriginPage with SPEncode.UrlEncodeAsUrl and passes the result, together with DetectedLink, ReplacedWith and AdditionalInfo, to CSVReportHelper.AppendRow for CurrentFile. The variable holding the encoded value is called replacedencode. That blurs it with ReplacedWith, which sits in the same argument list. I'm renaming it encodedOrigin so the call reads as origin, detected link, replacement. Behaviour stays identical: the same encoding call, the same argument order, and the existing comment that CurrentFile must be set first still holds.

This is part of a wider naming cleanup. That covers site instead of web for an SPSite, GetChosenScheduleTypeName instead of SetCurrentSheldueName, and UploadFileToDocumentLibrary instead of the misspelled overloads. The method rename is public, so every caller of the old spelling probably needs updating, and the build will show any I miss. For this file a local rename needs no new test. An existing test that checks the CSV row columns would still confirm nothing moved.